When a match run finds many matches, the window fills the matches list one entry at a time and becomes sluggish while it does. Matches should appear quickly even when there are a lot of them. The configuration test also only checks that a stored match-width value changed. It never checks that the match-width slider changes how many matches a run produces, and it should.

Right now `searchHandler` handles `SearchStatus.Match` in one of two ways. If it is on the match thread, it posts one `BeginInvoke` per match. Otherwise it calls `AddMatch` directly. Each match therefore costs its own marshalled call and its own list insert, with no `BeginUpdate`/`EndUpdate` around it, and that gets slow when the width is large. Wrapping `AddMatch` alone in an update pair would not help, because each call is still separate. Instead, the handler will put matches in a locked queue and post a single call only when the queue goes from empty to one item. That UI-thread call drains the queue inside one `lstMatches` update. A match that arrives while the drain runs is either taken by that drain or starts a fresh call. A call that finds the queue empty does nothing. I'll also wrap the `lstHits.Items.AddRange` block in an update pair.

Matches now always arrive through `BeginInvoke`, even on the window's own thread, so the test must pump messages before counting. The config test will add "GOD" to the dictionary and search both words, and it keeps the skip ≤ 49 check. For widths 1 and 20, it will clear the matches, select TORA and GOD, and run the match while dismissing any dialog. It then calls `Application.DoEvents` and counts `lstMatches`. The wider width must give strictly more matches.